The code that builds the game scene still hands the Building system a camera and creates a "boomerangPos" hold point for weapons. Neither is wanted any longer. Scene setup should stop providing them, while building and the other weapons keep working.

Right now BuildPlayer's result is used to set building.cam from the Camera on player.fps.cameraTransform. In the weapons setup, a "boomerangPos" child is created under e at (0.3, -0.3, 0.5) and assigned to weapons.boomerangPos. I am retiring both fields, the camera reference on Building and the boomerang position on the weapons component. So the scene builder has to stop assigning them, or it stops compiling. I could keep the fields and leave them unused, but that leaves wiring behind that nothing reads. Dropping the assignments keeps the builder honest. The rest of the Building setup stays as it is: layers 11 and 14, and the shared inventory.

I still need to check a few things. Building probably has to get its camera some other way, so placement raycasts need a look. I also need to confirm that nothing looks up a "boomerangPos" child by name, since that object will no longer be created. A test should build a new game and check two things: placing a building still works without an assigned camera, and the crossbow and torch positions are still set up.